The shared controller base class spells HTTP status codes as raw integers: 200 and 400 in its response-type attributes, and 400, 401, 403, 404 and 406 in its error-to-problem mapping. Bare numbers like these are hard to read at a glance, easy to mistype, and don't match the named status-code style used elsewhere in ASP.NET Core code. I want these status codes expressed through the framework's named constants. The behaviour and the responses clients receive must stay exactly the same.

Right now OurControllerBase declares its default response types with the literals 200 and 400. GetHttpExceptionResponse compares the BadHttpRequestException's StatusCode against 404, 401, 403 and 406, and for each match it returns a Problem with that same number and a fixed title. GetExceptionResponse reports every other exception as a 400 with the title "Error". The logic is fine. The issue is readability. A reader has to know that 406 means Not Acceptable, and a typo like 430 would still compile quietly.

ASP.NET Core already provides StatusCodes in Microsoft.AspNetCore.Http, with members such as Status404NotFound. Those are plain int constants, so I can use them in the attribute arguments, which must be compile-time constants, and in the equality checks against ex.StatusCode without any conversion. The HttpStatusCode enum would need casts everywhere, and it is noisier inside attributes. So I'll use StatusCodes throughout and leave the branch order, the titles and the fallback Problem(ex.Message, statusCode: ex.StatusCode) as they are. Since BadHttpRequestException comes from the same namespace, the using it needs is probably already present, but I still need to check that StatusCodes resolves.

Since the values are identical, behaviour shouldn't change. A test should still confirm it. It should check that each of 404, 401, 403 and 406 produces a problem result with the matching status and title. It should check that an unmapped code falls through with the exception message. It should also check that a general exception with an inner exception yields 400, the title "Error" and the two messages joined together. Checking the generated API metadata for the 200 and 400 response types would cover the attributes too.